The triangle deep-clone helper used when recording undo steps is being renamed to DeepCloneGARVOTOR, but the triangulation editor still calls it by its old name. The removal and restore undo steps need to call the new name so the editor builds and undo/redo keeps working.

In this file, removing a triangle and restoring one both build a RemoveTriangleUndoRedo from a deep clone made with DeepCloneISL. The final flag is false for removal and true for restore. The clone matters because, as the comment says, the undo step must keep its own copy, unaffected by later edits to the original. The helper is probably being renamed elsewhere, so these calls have to follow. I could keep DeepCloneISL as a forwarding alias, but having two names for one operation invites drift. I would rather update every caller. The other callers are point deletion and restore, which clone each triangle through Select, and element creation, which puts one clone in the undo map.

Nothing else should change: the same arguments, the same flags, and cloning at the same moment. That includes the point-deletion case that clones after the removal call, which its comment says is fine only while removal leaves the passed triangles unchanged. I still need to search the project for any remaining DeepCloneISL uses.

A test should show three things. First, a removal undo step holds a copy that is independent of later changes to the original triangle. Second, the restore flag is still set on the restore path. Third, undo followed by redo leaves the triangulation as it was.